The About page has no constructor that sets it up. Its title, phone number, request-info address, website and privacy labels are never filled in. ismSendMail is never assigned, so tapping the request-info label cannot send mail. The page should open fully populated, with a working mail request.

Right now the About class declares ismSendMail and uses it in OnLabelRequestInfoClicked, but nothing in the class assigns it. The doc comment even admits it has to be set from outside before the tap runs. Nothing here calls InitializeComponent or fills lbPhone, lbRequestInfo, lbWebSite or lbPrivacy either, and the title is never set. I'll add a parameterless constructor that initializes the XAML and sets Title from I18n "info". It fills the labels from DRATEFEN_PHONE_NUMBER, MAIL_TO, WEB_SITE and I18n "privacy".

For ismSendMail I'd rather pull it from DependencyService in the constructor than require callers to inject it. That matches how the other pages fetch platform services, such as the toast in the pulses page. DependencyService.Get may return null on a platform without an implementation, so the tap handler probably still needs a null check. I'll update the doc comment to say where the field comes from. A test should construct About and check that the title, the labels and ismSendMail are all set.